The database access code repeats the same open-connection, parameterised-query and read-loop boilerplate in many methods. Reading assigned folder IDs for a person, for example, duplicates logic that already exists elsewhere. Consolidate it so query methods stay short, consistent and easier to maintain.

GetAssignedFolders opens its own SqlConnection, builds a text command selecting ID_Uzel from UzlyPrava filtered by @IdOsoba, and loops over the reader collecting GetInt32(0). That is exactly what the private ReadIdList helper in the data layer already does for a single optional parameter. ReadPairList repeats the same skeleton and only differs in building a Relationship from two columns. So I want one generic ReadList that takes the SQL, the optional parameter name and value, and a Func<SqlDataReader, T> row mapper. ReadIdList and ReadPairList then become one-line wrappers, and this method just calls ReadIdList with its query and person.Id. That file needs a System using for Func.

Behaviour should be unchanged: same SQL, same parameter, same column read. One check is that ReadIdList adds the parameter whenever the name is non-null, as ReadPairList did, so passing "@IdOsoba" still binds it. Other hand-written readers in the project probably fit the same pattern and are worth a look. A test should confirm that the list of folder IDs for a person matches the rows in UzlyPrava, including an empty result.